BezierSplineDecalDataPoint.Equals compares UserMaskRight and UserMaskLeft by reference. Two data points built separately with identical mask values count as unequal. Equality should follow the values of those nested objects, so that copies and round-tripped data compare equal.

Right now Equals checks UserMaskRight and UserMaskLeft with ReferenceEquals. It compares Lambda, Right, WidthCombine, Left and UserMaskCombine with ==. So a copied point, or one that is deserialized again, whose masks are distinct but equal instances, fails the check. The same reference-versus-value problem shows up across many other Ebx types: transforms, control points, camera overrides and more. I want to fix them all the same way. I'll use the static object.Equals for the nested fields. It handles null on either side, returns true when both are null, and otherwise defers to the field type's own Equals override. Calling UserMaskRight.Equals directly would throw on null, so I won't.

This only gives value semantics if the mask types override Equals. That still needs a look, along with whether GetHashCode stays consistent with the new equality. Some sibling types carry comments claiming reference comparison, and those comments go stale. In one sibling type, PlayerDatabaseData keeps ReferenceEquals and only TacticsData changes, so I should check that deliberately rather than assume. Tests should pin down three things: two points with separate but equal masks are equal, null masks on both sides are equal, and null on one side is not.